The UI tests each handle message boxes in their own way. Issue5 and Issue3 use a WithDialogsAnswered helper. Issue4 has its own private WithMessages timer. Issue9 has DismissMessageBoxes and Issue8 has CloseMessageBoxes. These copies behave differently: some record the box text, some record the title, some pass answers such as Yes, and some just close whatever window appears. That makes tests harder to read and fixes harder to apply. I want one shared way to run an action, answer the dialogs it raises (with answers given in order where needed) and get back their messages. Every test class should use it so the behaviour is consistent everywhere.

Today the Issue5 tests call WithDialogsAnswered, passing either an action alone or an action plus a file path (csv) for the point-elevation export. They collect the returned strings and compare them against exact texts such as "Source Surface Name not specified !" and "Design Surface Name not specified !". Issue4 keeps a private WithMessages. It polls Application.OpenForms every 50 ms, reads the private msgbox_text field by reflection (falling back to the form's Text), and sets DialogResult from a ParamArray of answers, defaulting to OK. Issue9 and Issue8 instead close every other open form on a 100 ms timer. Issue8 records titles, and Issue9 records nothing. So there are several pollers with different intervals and different notions of what a message is.

I am consolidating onto a single shared WithDialogs. It has to accept both forms of call seen here: a trailing list of DialogResult answers, as Issue4 needs with Yes, Yes, and the extra argument Issue5 passes for the csv save prompt. Its exact signature in the shared helper still needs a look to confirm both kinds of extra argument fit. It returns the message texts, so the Issue5 and Issue3 call sites only need renaming. Issue4 loses WithMessages, and Issue9 loses DismissMessageBoxes in favour of wrapping the click. Issue8 compares titles rather than bodies, so it moves to ShowAndAnswer with a MessageTitles collection instead of bending WithDialogs to return titles. Keeping title and text separate avoids changing what its assertion, {frm.Text}, means.

Edge cases include a box whose body can't be read by reflection, several boxes raised during one action, and answers running out, where the helper should keep answering with OK. The existing assertions pin the behaviour down. They check message order in Issue5, the single "Boundary file created" message in Issue3, "8 Edges" and "not selected" in Issue4, and that forms stay visible in Issue9.